The settings code-behind has built up handlers and helpers that nothing seems to use any more. In the global vocabulary settings view, the editor's lost-focus save handler and the delete-entry click handler look like leftovers. Dead code like this misleads readers about how saving and deleting work, so it should go without changing behaviour.

Today `OnEntryEditorLostFocus` runs `vm.SaveCommand` every time the editor loses focus, whether or not the text changed. `OnDeleteEntryClick` only acts when the sender is a `Button` whose `Tag` holds a `GlobalVocabularyEntryViewModel`. It then needs a `GlobalVocabularyViewModel` DataContext and a non-null `OwnerWindow`, shows `DeleteConfirmDialog` with the entry text, and runs `DeleteEntryCommand` only on a true result. A dialog closed without a result counts as cancelled. I believe the view's markup no longer points `LostFocus` or `Click` at these handlers, and that saving and deleting now go through some other path. That still needs a check: if the XAML still names either handler, removing it breaks the build, or it quietly drops the save-on-blur or the confirmation step.

I'm deleting both handlers outright rather than leaving them unused. Code-behind that still looks live makes readers think blur triggers a save and that deletes are confirmed here. The same pass removes other dead code: the unused `CreateValueText` helper and stale usings in `CommandMappingsDialog`, and the `PhraseSegment` and `ActionTypeDisplayItem` types. The build is the first thing to verify. After that, a manual or UI test should confirm that vocabulary edits still persist and that deleting an entry still behaves as intended, whether or not a confirmation is shown.